The Cydazo rectifier proxy looks up its DC system proxy under a Cordex proxy type that is being replaced by a different Cordex proxy type, so the lookup no longer lines up with the real proxy. Rectifier integration should keep working with the current Cordex DC system proxy type.

Right now ProxyRectifierCydazo exposes a private ProxyDcCor property that casts _myRectifier.MyDcSystem.Proxy to ProxyDcSystemRectCordex with "as". Because this is a soft cast, a proxy of a different type gives null instead of an exception. Whatever uses ProxyDcCor would then misbehave quietly rather than fail at the cast. The Cydazo code around it is being moved onto other types as well: the module's entries now use Dictionary<string, IEntry>, and integration now takes a DeviceInventory. So the target here is ProxyDcSystemCordex, and I need to bring in ZalmeMex.CanOpen.Nodes, which is probably where that type lives.

I keep the "as" cast rather than switching to a hard cast. TryToIntegrateInSite skips DC systems whose proxy is of another type, so a null result should stay a valid "not ours" answer. Any callers of ProxyDcCor that reach members that exist only on the old type still need a look. A test should attach a DC system whose proxy is a ProxyDcSystemCordex and check that ProxyDcCor is non-null. It should also check that a proxy of another type still gives null.